The callback wrapper for added-file notifications hands native code a function pointer, but nothing keeps the underlying managed delegate alive. Once the garbage collector reclaims it, native callers invoke a dangling pointer and crash. The delegate must stay alive for as long as native code might call it.

Right now the TAddedFileCallBackMethod constructor passes the result of CreateMethodDelegate straight into Marshal.GetFunctionPointerForDelegate and keeps only the raw pointer in Code. No managed reference to the MethodDelegate survives the call. The GC can therefore collect it, and the thunk behind Code becomes invalid. The doc comment even admits this. Storing the delegate as an instance field isn't enough, because this type is a plain Code/Data pair that is probably marshalled to native by value, and copies of it may outlive whatever managed instance holds the field.

So I'll root every created delegate in a static List<MethodDelegate>. I'll add to it under a lock, because callbacks could be built from several threads and List isn't thread-safe. The cost is that the list only ever grows. There's no release point, and I don't know of a clear lifetime signal from the native side, so I'll accept that for now. I'll also update the doc comment to match. A useful test builds a wrapper, forces GC.Collect with WaitForPendingFinalizers, and then invokes the pointer through a delegate obtained from Marshal.GetDelegateForFunctionPointer, expecting the original callback to run.